The step picker and its dialog hold a time interval, yet their accessors are named as if they held a location or settings (GetLocation, SetLocation, GetSettings, SetSettings). Callers read as though they set a position. The names should say what they actually carry, an interval, so the code is easier to follow and maintain.

StretchSettingsDialog takes an Interval in its constructor and falls back to one hour when none is given. It builds an Interval from the numeric value and the selected TimeUnit, and it fills the controls from one. LocationControl keeps that Interval in a field called location and shows its ToString in InfoLink, or an empty string for null. Both therefore deal only in intervals, and "settings" and "location" mislead anyone reading the callers, such as options.Step = stepControl.GetLocation(). I am renaming the accessors to GetInterval and SetInterval on both classes, and the field to interval. I am leaving the class names as they are for now, because they reach further and may touch designer files.

This is a pure rename, so behaviour must not change. That includes null still showing an empty link, the one-hour default, and the value range check in SetInterval. Every call site has to move together. That means the designer InitializeComponent calls that pass null, OkButton_Click, LoadOptions, and EphemerisExportForm's constructor, designer code and step computation. Any remaining callers in other files still need a search. A build is the main check. A small test could also pin down the round trip: SetInterval followed by GetInterval returns the same amount and unit, and null gives an empty link.